Several numeric routines in our DSP code give subtly wrong results. The prediction power is not a true RMS of the residual, the autocorrelation skips one product at every lag, and the root finder wrongly flattens complex roots with small real parts to real ones. These feed LPC analysis, pitch detection and root finding, so each one needs to return the mathematically correct value.

In `Predict` the accumulated `rms` is probably the sum of squared residuals over `passes` predicted samples. The code takes its square root and then divides by `passes`, which is neither an RMS nor a mean square. The correct form divides before the square root. In `Autocorrelate` the inner bound `m - k - 1` drops the last product at every lag. That leaves `y[0]` without `x[m-1]^2`, and at lag `m-1` the loop never runs, so that entry is always zero. The bound should be `m - k`. Since the pitch lag is picked from `y`, the chosen lag can shift a little for short frames. The comments above `Predict` and `Autocorrelate` still describe the old behaviour, so I need to rewrite them too.

The root polishing after `Laguerre` zeroes `rad.Im` when it is at most `Math.Pow(2*eps, 2*|Re|)`. When `Re` is near zero that bound is close to 1, so a purely imaginary root such as ±i gets collapsed to a real one. The threshold should be relative, `2*eps*|Re|`. With that test, a root whose real part is exactly zero keeps any nonzero imaginary part.

Tests should check that `Predict` power equals sqrt(sum of squares / count) on a known residual. They should check that `y[0]` is the full sum of squares and that `y[m-1]` equals `x[0]*x[m-1]`. They should also check that the roots of z²+1 stay ±i while a root with tiny imaginary noise still becomes real.